If the debug CSV update dialog is closed before the download finishes, it stays subscribed to the downloader's progress event. The destroyed dialog then keeps receiving progress callbacks, and a reopened dialog ends up handling events twice. Closing the dialog early should fully detach it from the downloader.

Right now DebugUpdateCSV subscribes OnDownloadProgress to downloader.actionDownloadProgress in StartDownload. The only place it unsubscribes is inside the progress handler, once c equals downloader.files.Count. So the cleanup only happens on the success path. If the user closes the dialog partway through, the handler stays attached. Later callbacks then reach a destroyed object and probably touch textProgress. Reopening the dialog stacks a second subscription on top of the first.

I'm putting the unsubscribe in OnDestroy. It covers every way the dialog goes away, not only completion. I'm not trying to catch each close path in the Dialog base class. Removing a delegate that was never added, or was already removed, is a no-op, so the double removal after success does no harm. I'm also updating the existing comment so it mentions both exit points. I still need to check that downloader can't be null when OnDestroy runs. A useful test opens the dialog, starts a download, destroys the dialog mid-progress, and asserts no handler runs afterward. A reopened dialog should also get exactly one callback per progress event.